Some local and parameter names in GameData mislead readers. The language-pack lookup stores its resource name in a variable named after an HTTP response message. The total-price method calls its character argument a "block man type". Names should describe what they hold, without changing behaviour.

When no language pack is loaded yet, GameData builds a resource name by prefixing "lang" to Application.systemLanguage. It then loads that resource as a TextAsset and parses it with JSON.Parse. The variable holding that name is http_resmessage, which has nothing to do with HTTP, so I'll call it langResource. GetTotalPrice adds GetMapPrice, GetCharacterPrice and GetVehiclePrice. Its middle parameter, blockManType, is passed straight to GetCharacterPrice, so characterId matches both that call and the mapId and vehicleId parameters beside it.

I'm only renaming, with no change to logic or signatures. A C# caller that uses a named argument (blockManType:) would break, so callers of GetTotalPrice still need a look. The same cleanup of misleading names is going on in neighbouring classes, for example DollPart, Doll, DollAnima and BundleUI. A test should pin GetTotalPrice to the same sum as the three lookups, with 0 for unknown ids. It should also check that the language-pack fallback still picks the system-language resource when it exists.